The TemporaryFile wrapper, along with many other generated wrapper classes, resolves its native methods by passing metadata tokens written as unsigned literals. These calls no longer fit the token-lookup helper the project now builds against, which probably expects a signed token, so the class does not build cleanly. I want the token arguments to match the helper's expected type while keeping every token value and every resolved method the same. This matters because these static initializers run before any of TemporaryFile's field or method pointers are used, and nothing in the file, from path lookup to atomic writes, works without them.

The static constructor of TemporaryFile gets the native class pointer, runs il2cpp_runtime_class_init, looks up the _rootPath field by name, and then fills each NativeMethodInfoPtr field by calling IL2CPP.GetIl2CppMethodByToken with the class pointer and a fixed token. The tokens run consecutively from 100675703 for get_RootPath to 100675718 for the constructor. Every one of them is written with a `u` suffix, so each is a uint literal.

The problem is the literal's type, not its value. My reading is that GetIl2CppMethodByToken now takes a signed token, probably an int. That still needs a look at the helper itself. If that is right, a uint constant has no implicit conversion to int, so every one of these calls fails to compile. Other wrapper classes show the same pattern: Ac_OutSetting_SaveExit, Ac_FuelGenerator_Close, and the Ac_ItemDetailPopup actions use a lowercase `u`, Ac_MainUI_QQ uses an uppercase `U`, and WarehouseLineStatus uses a hex literal with `u`. So this is a project-wide mismatch, and TemporaryFile is one instance of it.

The fix is to drop the suffix and leave every digit alone, so the literal becomes a plain int constant with the same numeric value. I considered casting each argument with `(int)` or adding an overload that accepts uint. A cast keeps the unsigned spelling and adds noise to every line. An overload would mean changing a shared helper just to fit generated call sites, and with both an int and a uint version in play, which one a call binds to would turn on whether its literal carries a suffix. Plain literals say the value directly and read like the field lookups next to them.

The main edge case is range. A plain integer literal is typed int only if it fits in int, and otherwise becomes uint or long, which would break the call again. Every token here is a method-table token in the 100,67x,xxx range, far below int.MaxValue. The hex form 0x600C8B7 also fits, since the 0x06 table prefix keeps the high bit clear. So no value changes sign or meaning. The field lookups go by name, the CachedScanResults attributes are separate, and the class-init order is untouched. The comments warning that tokens must match the runtime assembly's metadata stay accurate, because the numbers themselves stay the same.

Other work has to be done at the same time. Every wrapper that passes a suffixed literal to GetIl2CppMethodByToken needs the same edit, whether it uses lowercase `u`, uppercase `U`, or a hex `u` literal. Otherwise the build still fails somewhere else. A search for the helper's name followed by a suffixed numeric argument should find the rest. I also want to confirm that nothing else passes a token through a uint variable rather than a literal, since dropping a suffix would not fix that case.

For testing, the first check is that the whole project compiles with no conversion errors at these call sites. Beyond that, a runtime check should confirm that TemporaryFile's static initializer resolves each NativeMethodInfoPtr field to a non-zero pointer, and that GetRootPath, ReadFile and WritFile still reach the intended native methods. That pins down that only the literal's type changed, not which method each token selects.